When an employee's name contains characters that are special in HTML, such as ampersands or angle brackets, the novedad email for a fixed asset must show that name as literal text. It must not be read as markup that breaks or alters the message body. The test needs to pin this down.

The existing test calls Mail/EnvioMail and then checks the saved .eml messages. It only uses plain names, like "Jorge Huamán Torres", which look the same whether or not the mail service encodes them. I still need to confirm how the service builds the body. The greeting "Buen día {empleado}<br/>" probably interpolates the query values straight into HtmlBody. In that case a name like "Ventas & Compras <Lima>" would come through as raw markup. The fix on the service side is to HTML-encode each user-supplied value (empleado, activo, novedad) before it goes into the template, while the template's own tags such as <br/> stay untouched.

In the test I pass the name through Uri.EscapeDataString so that & and < reach the server intact and are not split as query separators. I assert that Valida is "1". Then I look through every .eml in s.StandIns.CarpetaCorreo for "Buen día Ventas &amp; Compras &lt;Lima&gt;<br/>". Including the literal <br/> makes sure only the data was escaped and the markup around it was not.